Two local variables in the database restore code have misleading or misspelled names. The access rule variable is spelled "acessEveryOne", and the SMOHelper local in FrmRestore_Load uses the "m_" prefix that the class uses for its fields (m_Server, m_User, m_DBName), so it reads like a field. Please give both clear, correctly spelled local names without changing behaviour.

Two locals need new names. When directory permissions are set, the code builds a FileSystemAccessRule granting "Everyone" FullControl with Allow, stores it in a variable spelled acessEveryOne, and passes it to dirSecurity.AddAccessRule before SetAccessControl is called on dInfo. In FrmRestore_Load, a new SMOHelper is built from m_Server, m_User and m_Password and stored in m_RestoreCls. That object connects, checks whether m_DBName exists (calling ErrExist if it does), and runs RestoreDB with bakFileName and m_DbPath. The "m_" prefix is the convention for fields in this class, so a method-scoped variable named m_RestoreCls can be mistaken for class state, and "Cls" says nothing about what the object does.

I am renaming the locals in place and changing nothing else: accessEveryone for the rule and restoreHelper for the SMOHelper. I am not turning the helper into a field, because its only use is inside this load handler. Both names are method-scoped, so each one appears only in its own block and no other code can reference them. The arguments, the order of calls, the rule contents and the error handling all stay the same. It is still worth a quick search of the rest of the method for any leftover use of m_RestoreCls, so that the build does not break. There is no new behaviour to test. A successful compile and the existing restore flow working as before are enough.